After a quiz attempt on the vernier reading experiment, pressing restart and then start begins a new attempt whose next button may still show the label from the end of the previous attempt. The new attempt should begin cleanly on "Check", at the first reading, so students are not confused.

The experiment's reset path re-enables and shows _nextButn, resets the reading session and clears the answer field. It never sets the button's text, though. Whatever label the button had at the end of the last run, probably something other than "Check" once the final reading is done, carries over into the new attempt. The fix belongs in that reset block: set _nextButn.Text to StringTable.CheckButtonText() next to the Enabled and Visible lines. That way every fresh start goes through one place, and no single button handler has to restore the label.

The existing test already runs an attempt to the end and checks the stored score of 15 and the check mark on the accordion row. I extend it before the screen is rebuilt: click _restartButn, then _startButn, and assert that the next button reads "Check" and that the _smallBeeds ReadingSession has StepIndex 0. Together those assertions pin both the label and the return to reading 1.